When a thrown melee weapon hits a shield whose collider has no TAGSubstance, the weapon never comes back to the thrower and stays stuck. It should always return after a shield hit. The impact effect should still play whenever the shield has a substance tag.

In the shield-hit handler of ThrowableMeleeWeapon, after hitEnemySoundEffect plays, the code checks colliderShieldHit for a TAGSubstance. If there is none, it returns early, so it skips both the impact effect and the final SummonBackThrowableWeapon call. The early return was probably only meant to guard CreateImpactEffect, which needs both substances. It ends up also blocking the return of the weapon, so any untagged shield strands the weapon.

I'll invert the condition so the ImpactEffectsManager call runs only when the shield's TAGSubstance is not null, and then fall through to SummonBackThrowableWeapon in every case. I could instead add a summon call before the early return, but that duplicates the call and invites the same bug when more logic is added later. Note that the weapon's own GetComponent<TAGSubstance>() is still passed unchecked. Whether CreateImpactEffect tolerates a null there still needs a look. A test should throw the weapon at an untagged shield and check that it is summoned back with no impact effect. A tagged shield should give both the effect and the recall.